The menu constant MENUSET_TOPINDEX is being borrowed as a plain number in places unrelated to menus: the column spacing of the job-change stat plates, the upper bound of stat 3's bar, a plate X coordinate, and the shop's food carry limit. Anyone who changes the menu index would silently break those layouts and rules. Each of those uses should stand on a value that means what it is for, with what players see unchanged.

In _draw2_2 and in the similar stat drawing code further down, each of the four plates gets x2 = 21 + (i%2)*MENUSET_TOPINDEX. So the gap between the two columns is really the menu constant, presumably 99, which fits a 91-wide plate plus a small gap. Stat 3's bar calls RateConvert(values[i], 3, MENUSET_TOPINDEX, 0, 49, true), so its maximum is also tied to the menu index. The comment there repeats the same mix-up. Nothing links these numbers to menu selection. They only share its value.

I am replacing these with the literal 99, not a new named constant. The nearby plate code in another file already uses literals for the same kind of geometry (56, 42, an x offset of 98), and a literal keeps the drawing math readable beside the 91 and 21 around it. The food purchase check is different. It is a game rule, and data.Food.HAVE_MAX already names it, so it uses that. The comment for stat 3 needs the same fix. I still need to check the remaining files for other borrowed uses of MENUSET_TOPINDEX. A test should show that the plates are drawn at exactly the same positions as before, that stat 3's bar is 0 at 3 and 49 at 99, and that buying food is still refused at the same count.